The startup-timing code that records and reports the first scan is hard to maintain. It spells out the five stored-variable keys as string literals in two places, loading and saving, even though the class already declares names for them. The "first scan" and "startup catch-up" wording is also typed out inline in several places, and local variables carry meaningless names like value3 and result2. A typo in one copy of a key would quietly break the saved figures. Please tidy this so each key and label is defined once. Stored data and log text must not change.

This class loads the stored first-scan figures from `context.Vars` and later saves them through `database.SetVariable`. Both paths name the five keys with inline literals: "FirstScanItems", "FirstScan_ms", "FirstScanAt", "FirstScanSlotsBusy_ms" and "FirstScanSlotsCap_ms". The class already declares `FirstScanItems`, and the doc comment on it says the keys "must match the literals used when loading and saving". In other words, the class relies on people keeping several copies in step by hand. If one save key drifts from its load key, nothing fails. The load just finds null and falls back to 0 or "", so the stored figure quietly disappears.

The fix is to route every load and save through the declared constants so there is only one spelling per key. Once that is done, the sentence about matching the literals is no longer true, so I'll trim the comment to say only that these names are the storage keys. I'm keeping the existing constant names rather than renaming them, because those names are exactly the keys stored in the database. Only the references change, so stored variables from earlier runs still load.

The load calls are currently written as `Find(new object[1] { "..." })`. I'll pass the constant directly. That works only if `Find` takes a `params object[]` argument, which it probably does given the explicit array. I still need to confirm the signature so that a single string gets wrapped and is not read some other way. The mode label is repeated the same way: the conditional choosing between "first scan" and "startup catch-up" is written out at start, completion and interruption. I'll use the label constants the class provides (`FirstScanLabel`, `CatchUpLabel`). I need to check that their values are exactly those two strings, because the log text should not change.

Next come the names. `AssignFirstLetterToUpper` becomes `Capitalize`, which reads better where it wraps the label. It is private, so its callers should all be in this class, but I'll search the project anyway in case something reaches it by name. The locals `value`…`value5` and `result`…`result4` become `itemsText`, `msText`, `atText`, `busyMsText`, `capMsText` and `items`, `ms`, `busyMs`, `capMs`. The save path's `value` becomes `scanAt`, and `num` in `FormatDuration` becomes `seconds`. I'll also drop the redundant `(double)` casts. `100.0 * busyMs / capacityMs` still does its arithmetic in double, because the 100.0 literal makes the left operand double before the division. `ms / 1000.0` is likewise already double, so the results stay the same. The `capacityMs` guard in `FormatSlotUsage` still comes first, so it still cannot divide by zero.

I have to preserve a few behaviours. The database reads still happen outside `syncRoot`, with only the field assignments inside the lock. Unparseable or missing values still give 0, and a missing timestamp still gives "". The parsing still uses `NumberStyles.Integer` with the invariant culture. The completion log still branches on `items == 0L`, and the average is still computed only when `items` is nonzero. The save path still writes the same five keys and then updates the cached `saved*` fields with the same timestamp string it stored.

A test should pin down the round trip: save figures through the save path, then load them in a fresh context and check that all five come back, including the ISO "o" timestamp. It should also load a store whose variables were written with the old literal keys, to show that existing data still reads. For logging, I'd compare the completion, batch-added and interruption messages for both modes against the current wording. That covers the capitalised labels, `FormatDuration` output below and above 60000 ms, and the slot percentage when capacity is zero and when it is nonzero.